The log viewer misbehaves in two ways. When automatic stop-logging triggers after the configured interval, the stop logic runs on a background timer thread and touches toolstrip and list controls directly. This can throw cross-thread errors or corrupt the UI. Clearing the view while a batch of log rows is being added can also hang the window. Separately, a user with no saved "LogNumber" setting gets a log limit of zero, so almost every row is trimmed away. Auto-stop should behave like clicking Stop. Clearing should never freeze. A missing setting should mean 10000 rows.

Right now `_loggingTimer` is a `System.Timers.Timer` with AutoReset on, and `OnTimedEvent` calls `_btnStopLogging_Click` directly on whatever pool thread the timer uses. That handler sets `_prefrence.Visible` and other toolstrip state and disposes the timer, all off the UI thread. The existing comments admit this. The fix is to check `InvokeRequired` in `OnTimedEvent` and marshal the stop handler onto the UI thread. I want `BeginInvoke` rather than `Invoke`. The timer thread has no reason to wait, and the handler disposes the same timer that raised the event. Blocking the Elapsed callback on that would invite trouble. If the handle is not yet created or is already gone, `BeginInvoke` throws, and the existing catch in `OnTimedEvent` already handles that.

Moving stop onto the UI thread exposes a deadlock. The clear path wraps its work, including resetting `_clearListView`, in `lock (_syncLock)` under a `BusyCursor`. Batch insertion probably holds that same lock while calling `Invoke` into the UI thread via `SetItemCallback`. If the UI thread is waiting on the lock while the batch waits on the UI thread, neither moves. So instead of a plain `lock`, I'll spin on `Monitor.TryEnter(_syncLock, 10)` and call `Application.DoEvents()` between attempts. The pending `Invoke` can then run, the batch finishes and the lock is released. A `try/finally` with `Monitor.Exit` keeps the release balanced. DoEvents brings reentrancy: a user could click something else while we wait. That is acceptable for a short wait, but it is worth noting. Making insertion use `BeginInvoke` instead would be a broader change to a path I haven't traced fully.

For the log limit, `GetRegValueFromCurrentUser` with a default of `(Int16)0` means a missing value turns into `LogLimit = 0`. The comment says trimming then keeps at most one row per batch. A zero read should be treated like a failed read. I'll set `LogLimit` to 10000 and also write "10000" back with `RegHelper.NewUserKey`, so later reads and the options UI agree. The catch path already falls back to 10000. An explicitly stored 0 is indistinguishable from a missing value, and I'm fine treating both the same.

The comments around `_prefrence.Visible`, the AutoReset setup, the `OnTimedEvent` summary and the LogLimit read need updating to describe the new threading and fallback behaviour.

Tests should check three things. A timer-driven stop leaves the toolstrip in the same state as a manual Stop, with no cross-thread exception. Clearing while a batch is mid-insert completes without hanging. With no "LogNumber" value, `LogLimit` becomes 10000 and the value gets persisted.